The cash-report wizard in the Buchhaltung plugin no longer builds against the current shared toolkit. The toolkit has renamed its global-setting keys for money formatting, its RTF font-size values and its color values (the German color names are gone), and this form still uses the old names. The wizard should compile again and look and behave as before. Amounts should still appear in the configured currency format. The status and summary texts should keep their size and their red, black, green and blue highlighting, because users rely on the colors to spot locked or pending reports.

The form builds two RTF blocks with a StringBuilder and the GuiKit.IDH helpers. One is the info area, which shows either the invalid-date warning or a message per KassenberichtState. The other is the cash book summary, which lists Tagesstände, Privat, Kasse and Bar with their amounts. Every block starts with StartDoc at GuiKit._Size.FONTSIZE_10 and colors its text with GuiKit._Color.Rot, Schwarz, Grün or Blau. Every amount goes through GetAsCurrency, which formats the decimal with the format string stored under GlobalSetting.English_Money_Format in PersistedGlobalSettings.

The shared toolkit has dropped those identifiers in favor of English, more systematic ones, and the form no longer compiles. The other Buchhaltung forms hit the same break and are updated alongside this one. One moves its number formatting from DecimalFormat to Format_CurrencyShort. Another moves its colors from RGB-style names such as C128_0_0 to Red and Black. So I follow the same vocabulary: Format_CurrencyShort for the money format, _Size.pt10 for the font size, and Red, Black, Green and Blue for the colors.

I am doing a pure rename rather than anything larger. I could add obsolete aliases in the toolkit so old callers keep compiling, but the sibling forms are already moving to the new names, and aliases would keep two vocabularies alive. I could also hardcode a format string or System.Drawing colors here, but that would break the link to the user-configurable setting and to the toolkit's RTF color table. Keeping the calls exactly as they are, with only the identifiers changed, keeps the risk to this form small.

The edge cases sit in the mapping, not in the logic. I still need to confirm that Format_CurrencyShort holds the kind of currency format English_Money_Format held. If it is shorter, for example without a currency symbol, the amounts in the summary will look different, and the tab alignment between labels and values could shift. The (string) cast stays. If the setting is missing or null, decimal.ToString(null) probably falls back to the general format rather than throwing, so nothing new happens there. For the colors, I want to check that Red, Green and Blue in the toolkit render as they did before, especially green. The meaning of each message depends on it: red for locked or blocking states, green when a report can be created, black for neutral notes, blue for section headings. I also assume pt10 is the same 10-point size FONTSIZE_10 gave, and that needs a quick look in the toolkit.

Nothing else in this file should need to change. The switch over KassenberichtState, the bRefreshFromKassenbuch notice, the tab counts and the separator lines all stay as they are. I still need to search the rest of the plugin for leftover uses of the old setting key, color names or size names, since other files in the project change at the same time and any I miss will keep the build broken.

A test should render the info RTF for each KassenberichtState and for the invalid-date path. It should check that the German message texts are unchanged and that each one carries the same color index as before. A second check should run GetAsCurrency on a few values, including negative ones and ones with more decimal places than the format, under the configured Format_CurrencyShort. The result should match what the summary is expected to show, so that a format mismatch between the old and new setting is caught.